Several opaque marker structs in this interop code have misleading names. The estimate's linked-transaction vector has its own type even though it holds TransList records, so it needs a cast to reach the TransList helpers. Two vector types are named as allocators, and one response pointer type carries an odd "2" suffix. The names should match what the data really is, so callers need fewer casts and readers are not misled.

AssignTxnVector takes std.EstimateAuxVector pointers, but its own doc comment says the data is a vector of TransList records with begin, end and capacity at 12, 16 and 20. The body already casts p to std.TransVector so that it can call ClearTransList and DestroyTransRange. The caller that loads records builds a block, casts it to EstimateAuxVector for the assignment, and then casts the same block to TransVector to clear it. I'll drop EstimateAuxVector and type AssignTxnVector on TransVector. That removes the local vector alias and both awkward casts. I'm not keeping a second marker type, because the two would describe the same layout.

In the same pass I'll rename ListRefAllocator to ListRefVector and SubtotalItemAllocator to SubtotalItemVector. ClearListRefList and the subtotal begin/end iterators treat these as vectors reading offsets 12 and 16. ResponsePtr2 becomes ResponsePtr. These structs are empty markers, so layout and behaviour stay the same. Every reference must be updated or the build fails, so the compile is the real check. Estimate assignment, including self-assignment and empty source, should still behave as before.